When a saved game can't be read, the game crashes during loading instead of carrying on. This happens whether the save is a file on disk or a base64 string in PlayerPrefs under "saveGameData", and whether it is corrupted or just incompatible. In that case the player should get a fresh game with the normal welcome, not a broken start that leaves them stuck.

The load routine has two branches. On platforms with a save file, it opens the file with File.Open and hands the stream to a BinaryFormatter. On the PlayerPrefs branch, it decodes the base64 string with Convert.FromBase64String, builds a MemoryStream, and deserializes from that. Neither branch guards anything. Bad base64, a truncated stream, or a cast that fails to ProgressData throws straight out of the method, so successVal never gets set. The code already has a value for "no save present": successVal = 4, used when the file or key is missing. That is the natural result for an unreadable save too, because the caller probably treats 4 as "start a new game". I won't invent a new status code.

My fix is to wrap the decode and deserialize steps in a try/catch(Exception). On success it sets 3; on failure it sets 4. In the file branch, the catch sits inside the open file, so file.Close() still runs after a failure. The File.Open call itself stays outside the guard, and how the caller handles 4 still needs a look to confirm it resets currentData cleanly. A test should write a PlayerPrefs.json whose saveGameData is valid base64 but not a serialized ProgressData. It should then check that the welcome message appears, which shows the game falls back to a new game.